Each game run in the test harness is meant to start from a fresh program state. However, a quick buy left in progress by one run carries over into the next one. That can make later runs behave differently or fail depending on earlier ones. Every run should begin without any quick buy pending.

Right now GameRun starts the server and then resets the static fields of a fixed set of types back to their initial values. The set is Player, User, Global, GlobalRecharge, DelayDo, SocketMessage, ThreadQueueManager and SingletonStore, which is looked up by name in the Player assembly. The program only starts once per process, so any static not in that set survives from one run into the next. QuickBuyWnd probably holds the state of a quick buy that is under way in statics. Since it is not in the set, that state leaks between runs.

The simplest fix is to add typeof(QuickBuyWnd) to the existing array and extend the comment to match. The existing loop already handles all static fields, public and non-public. I'd rather not add a dedicated reset method to QuickBuyWnd, because the reflection sweep is already the pattern here. A test should start a quick buy in one run and check that the next run sees no quick buy pending.